Trim unused API surface in the serial layer and the session class. Provider unregistration, the parameterless and timeout-only Wait overloads, and the BaudRate, IsIdentified and IsSupported properties appear to have no callers. They add maintenance weight and mislead readers about what is supported. Existing behaviour must not change.

In the physical layer, UnregisterProvider takes a lock on _providers and removes the entry. Next to it sit four Wait overloads. Wait() and Wait(Int32) only forward to Wait(Int32, CancellationToken), passing Timeout.Infinite or CancellationToken.None. The cancellation-token overload and the full overload are the ones real code probably uses. In the session class, BaudRate and IsIdentified only expose fields, and IsSupported combines _identified with GetDeviceClass(). I plan to delete the unused members rather than mark them obsolete, because they are internal or plainly redundant, and anyone who needs them can pass Timeout.Infinite or CancellationToken.None directly.

Before removing anything I still need to search the whole solution for callers, including tests and UI bindings that may reflect on the property names. The remaining Wait overloads, registration and GetProviders stay untouched. The summary comment "Blocks until bytes arrive" will now sit on the cancellation-token overload, which still fits. No new tests are needed beyond a successful build and the existing Wait tests passing.